The equity review component has a few names that mislead readers. The buy count goes through a private alias, `AccountingBuy`, that only returns the plain buy trade type. The commit result is held in a variable called `item` even though it is a report of inserted rows, skipped duplicates and created securities. This is part of a wider readability cleanup across the app's components. Behaviour must stay exactly the same.

Right now `_buys` counts trades whose type equals `AccountingBuy`. That is a static property that just returns `TradeType.Buy`. The sells count on the next line compares against `TradeType.Sell` directly, so the alias only makes the buy count look special when it isn't. A reader might also guess it maps stock-plan acquisitions or similar, which it does not. I'll compare against `TradeType.Buy` directly and delete the property, so buys and sells read alike. Before deleting it I need to check that nothing else in the component uses `AccountingBuy`. The comment saying the chip counts need not sum to TradeCount stays accurate, because the logic is unchanged.

In the commit path, the value returned by `EquityCommit.CommitAsync` is named `item`, but it carries `Inserted`, `DuplicatesSkipped` and `SecuritiesCreated`. The comment above the call already calls it "the result". Renaming it to `report` makes the `ReviewOutcome` construction read naturally. The order of steps stays fixed: commit, then `LearnIdentityAsync`, then `OnCommitted`. The error and finally handling stays too. This is the same kind of local renaming being applied in the ledger edit dialog, quick add and statement review. No behaviour changes. Existing tests that check the buy/sell/dividend chip counts and the outcome passed to `OnCommitted` should keep passing. At most, a test could pin that the buy count includes only `TradeType.Buy` rows.